The Payment Batch code is full of casts that do nothing: upcasts to the component interface when adding to CompList, (long) casts on ResultCodesApplet values passed to Result, and a (string) cast on a method that already returns a string. They add noise and hide intent. Remove them without changing behaviour.

Here, the payment batch and the batch collection are each created with NewComponent and tested with `as`. Then each is cast explicitly to Welririx.Core.Business.IComponent before it goes into CompList.Add with its id. If IPaymentBatch and IPaymentBatchCollection both derive from IComponent, which the code probably relies on, the compiler does the upcast implicitly. The cast is redundant and the call resolves the same way. I still need to check that CompList.Add has no other overload that could be picked once the cast is gone.

The same cleanup applies to the related applets. Every `new Result(this, (long)ResultCodesApplet.X, ...)` drops the cast, which only works if the Result constructor accepts the enum type or an overload matches. I need to confirm that before relying on it. `(string)Converter.CastToString(...)` also loses its cast. A build is the real test. Results should carry the same codes and severities, and CompList should hold the same components under m_PAYMENTBATCH and m_PAYMENTBATCHES.